Several private fields in the main form class have misspelled names: the certificate selection form is held in `certificaseSelectForm`, the application-request value in `appRequets`, and the explorer multi-selection flag in `multiSelct`. The typos make the code harder to read and to search, and newcomers may copy the wrong spelling. Rename them to correctly spelled names everywhere they are used in this file. Runtime behaviour must not change: the same forms open in the same situations, and the same values go to the configuration and explorer forms.

The main form class, in namespace com.quasato.gui.form, keeps a private `CertificateSelectForm` field spelled `certificaseSelectForm`, an int `appRequets` set to 1, and a bool `multiSelct` set to true. The constructor builds the certificate form and hands `appRequets` to the `ConfigurationForm` constructor. It hands `multiSelct` to the `ExplorerForm` constructor. The reload method passes `multiSelct` again to `explorerForm.reload`. `langRefresh` calls `langRefresh` on the certificate form. The drag-drop handler and a second file-selection path call `setUsingNavigatorTree`, `ShowDialog` and `Show` on the certificate form.

Nothing is broken at runtime. These are misspellings, and they get in the way: searching for "certificate" misses the field, and "Requets" and "Selct" read as mistakes. I plan to name them `certificateSelectForm`, `requestApp` and `multiSelect`. For the int, I'm not just fixing the letters to `appRequests`. `requestApp` fits better as the name of the single value passed to `ConfigurationForm`, and it is short. The other two keep their structure with only the typo fixed.

All three fields are private, so the rename stays inside this class. I still need to check the rest of the file for any use outside the hunks I expect to touch: the constructor, reload, `langRefresh`, `Form1_DragDrop`, and the block near the other file-selection path. A designer-generated partial class could also refer to these fields by name, so I should search the whole project before building. Since these are fields and not parameters or properties, the other forms' method signatures stay the same. `ConfigurationForm` and `ExplorerForm` only get the value. An IDE rename refactoring is the safest tool, because it catches every reference the compiler knows about. Even so, I'll also do a plain-text search for the old spellings, in case a comment or string mentions them.

There are a few edge cases. The new names must not clash with any existing member or local variable in the class. In particular, `multiSelect` could shadow or be shadowed by a parameter of that name if one exists in a method here, so I'll check that. The initial values stay exactly as they are: `requestApp = 1` and `multiSelect = true`. The comments in the drag-drop handler are about sign-manager behaviour and not about names, so they stay unchanged. The call order also stays the same. The certificate form is still built first in the constructor, and `langRefresh` still refreshes it before the configuration form.

No other logic changes. The `isCertificate` and `isDstPath` branches still choose between `ShowDialog`, the modeless `Show`, `showNavigatorTree` and `Program.signManager.sign()` just as before. The drag-drop path still sets `setUsingNavigatorTree(true)`, and the other path still sets it to `false`. I must not touch the nearby `Show()` call, which returns right away without starting signing. That behaviour is out of scope for a rename.

The main check is that the project compiles with none of the old identifiers left anywhere. If there is a UI test harness, a test should confirm three things. Dropping files with no certificate opens the certificate dialog in navigator-tree mode. The configuration form gets a request value of 1. The explorer form is built and reloaded with multi-selection on. Past that, a manual smoke test of drag-drop and the language switch is enough.